The session currently returns null for both its data transfer and firmware update services. Callers therefore cannot read or write product buffers and storage, cannot upload a signal recording, and cannot update firmware through a session. The session should provide both services itself. It should also react to the product's transfer and firmware update messages, and expose the firmware update's state and progress to observers.

Today `DataTransfer` and `FirmwareUpdate` both return null, and a comment says these are not served yet. The message dispatch switch routes signal record messages to `OnSignalMessage`. It has no cases for `DataTransferStartResponse`, `DataTransferReady`, `DataTransferChunk`, `DataTransferComplete` or `FirmwareUpdateStatus`, so those replies from the product are never handled. I will make the session class implement `IDataTransfer` and `IFirmwareUpdate` in a separate partial file and have both properties return `this`. That fits how `SignalSource` already returns `this`, and it is simpler than creating a separate service object that would need its own access to the channel.

The four transfer messages go to one `OnTransferMessage` handler, because only one transfer runs at a time and that handler can drive the active one. `FirmwareUpdateStatus` goes to `OnFirmwareUpdateStatus`, cast with `as`. That handler probably needs to tolerate a null message. I will capture `FirmwareUpdateStateProperty` and `FirmwareUpdateProgressProperty` in the constructor beside the signal record properties so observers can bind to them.

Tests should cover several flows. A download should keep receiving chunks until an empty one arrives. A metered upload should send one chunk per ready message, then an empty chunk, and finish on the complete message. A transfer the product accepted but that does not finish should be aborted. Firmware status messages should update the state and progress properties.